In the race setup, the player car's spawn position is written as a newly built zero vector. Nearby code already uses `Vector3.zero`, for example for the AutoAimMagnet. I want the player spawn written the same way so the setup code reads consistently. Behaviour must not change.

`RaceSetup` creates the player with `Car("Player", new Vector3(0, 0, 0), false)`. A few lines earlier, `Make("AutoAimMagnet", ...)` passes `Vector3.zero` for its origin. Both mean the same thing, but the mixed style makes a reader pause and wonder whether the player spawn is meant to be a tunable coordinate like the AI spawns, which use explicit `new Vector3(...)` values such as (3, 0, 50). Using `Vector3.zero` signals that the player sits at the origin on purpose. The result is identical because `Vector3` is a value type, so `Car` gets the same position either way.

I am leaving the AI positions as explicit vectors because they are real non-zero offsets. Nothing else needs to change. A setup test could check that `race.player` starts at the world origin, and that check should pass before and after.